When the player holds jump on the ground until they land, then keeps jump held while walking forward into a wall, they should start running up it. They should not stay glued to the floor. Wall-running should work when jump is still held from a grounded start, not only when the player starts it in mid-air.

The wall-run step in the other file works out a travel direction. If the wall is nearly vertical (the normal's y is between -0.2 and 0.2) and the climb angle is too shallow, it raises travel to the lowest allowed angle. It then sets motor.velocity from travel, the WallSpeed tuning, the move-speed ratio and a stick term pushing into the wall. When the character is grounded, the motor probably keeps snapping them to the floor, so the upward velocity gets eaten. WallRun may report Running while the foot never rises. The fix is to force ungrounding through motor.Motor.ForceUnground() whenever travel points upward and the motor is grounded. Otherwise, landing holds the body down.

The test starts fresh and places a wall ahead at z around 4. It holds jump for 1.6 s and asserts the body is grounded again, so jump is held from the ground. Then it holds jump+forward for 1.2 s. It asserts WallRun.Running and that footPosition.y exceeds 2, meaning the body actually climbed.